When single workbook views are supported, Replace All finds nothing to search, yet the range collection still reports success. The empty result then makes Replace All wrongly report locked cells. This happens whether Replace All is scoped to one workbook or to the whole workbook set. Replace All should cover the same ranges that Find Next searches, the active sheets of the open views, so the two commands agree.

In single-view mode, AddAllRanges(list, workbook, checkLocked) returns true without adding anything, and the comment beside it admits that the empty list leads Replace All to report locked cells. The workbook-set overload has a similar hole. Its single-view branch ends up at the trailing return true with the list still empty. Find Next already searches the views that show the workbook, so Replace All needs to collect the same ranges.

I plan to add a helper that walks GetViews() on the active workbook view of UIManager.GetActiveWorkbookSetView(). For each view, it takes GetActiveWorksheetRange() and passes that range through the existing AddRange with checkLocked, returning false as soon as AddRange fails so locked-cell handling stays as it is. A null workbook means "all views", which lets the workbook-set overload reuse the helper in its else branch. Otherwise, only views whose GetWorkbook() matches the given workbook are included. Views with a null active worksheet range get skipped. I'm not reusing AddAllSheetRanges because in this mode the views, not every sheet, define the search scope.

Tests should check three things: Replace All in single-view mode replaces text in the views' active sheets without a false locked-cell message; a workbook filter leaves views of other workbooks untouched; and a genuinely locked range still stops the operation.